The generated ProtobufSerializer write methods for the area messages, such as the push, request and response types with s2c_code, s2c_msg, c2s_templateId or c2s_index, do not build against the ProtoBuf library the project uses. Every int field header names a varint wire-type member that the library's WireType enum probably does not define under that spelling. The serializers should compile against the library as it is, with exactly the same bytes on the wire, so client and server stay compatible and no message layout changes.

Each serializer write method follows the same pattern. It checks the instance type, reads an int member into a local such as _tmped_val, writes a field header with a field number and a varint wire type, and then calls ProtoWriter.WriteInt32. Strings are written only when they are non-null and, for s2c_msg, non-empty. The method ends with ProtoWriter.AppendExtensionData so that unknown fields read earlier go back out. The only part that fails is the wire-type argument, WireType.Varint. The ProtoBuf library this code links against probably spells that enum member WireType.Variant, so every int header is a compile error. Because these files share one partial ProtobufSerializer class, a single missing member is enough to break the whole build.

The fix is to refer to the member the library actually has. I considered two other routes. One is to add a Varint alias to the library's enum. That means changing a dependency for a naming mismatch that lives only in our code. The other is an alias or wrapper near the call sites. That would leave a name that looks standard but points somewhere unusual, and it would still have to cover every file. Changing each WireType.Varint to WireType.Variant is mechanical, matches the library, and leaves no extra indirection.

The wire format must not change. Both names describe protobuf wire type 0. The header for field 1 stays (1<<3)|0 = 8, as one of the existing comments already notes. The field numbers stay as they are: 1 for s2c_code and s2c_type, 1 and 2 for c2s_templateId and c2s_kind, and 1 and 2 for type and useItem. Ints are still written even when zero. WriteInt32 still sign-extends negative values, so -1 takes 10 bytes and 300 encodes as 0xAC 0x02. I leave the null and empty string checks and the extension-data append untouched. Only the identifier changes.

The same mismatch appears in the sibling serializer files. That includes the monster-leader, mount, bless and guild messages, the mount and skin requests, and the bag-grid pushes. Some of those use the fully qualified global::ProtoBuf.WireType form. All of them have to change together, because any leftover WireType.Varint keeps the build broken. Other files that are part of the change I still need to search for remaining uses. I also need to check whether any read-side code compares against the wire-type name. If it does, it has to use the same member.

Edge cases are few, since nothing about the data changes. Zero values still produce an explicit field. Negative values still take the 10-byte form. A message passed through unchanged still carries its unknown fields at the end. The one risk is a header that accidentally gets a different wire type while editing, and that would silently corrupt every message after it. So I want the edit to be a pure rename, with field numbers and argument order kept as they are.

A test should pin down the exact bytes, not just that the code compiles. Serializing a response with s2c_code 300 should start with 0x08 0xAC 0x02. Serializing a request with c2s_templateId 1 and c2s_kind 0 should produce 0x08 0x01 0x10 0x00, which shows that a zero field is still written. Setting s2c_code to -1 should produce a 10-byte varint. A round trip through the matching read path should give back the same values, including any unknown fields.